The client's environment setup maps the current UI language (Chinese, Traditional, English) to a language ID taken from `common.LoginLanguage`. The lobby protocol defines its own language ID values in `lobby.LanguageID`, which is what the server expects. The report should carry the lobby IDs. Separately, several unused namespace imports across scripts should be cleaned out so the project builds cleanly.

In `CommonFuncManager`, the switch on `Localization.language` sets `environment.language` by casting values from `common.LoginLanguage`: Chinese, ChineseTraditional, English. The `lobby` namespace is already imported here, and its `LanguageID` enum is the one the lobby protocol defines. So I switch the three cases to `lobby.LanguageID.Language_Chinese`, `Language_Chinese_Big5` and `Language_English`. The "Traditional" case maps to the Big5 member, since that enum has no ChineseTraditional name. I keep the int cast and the three string cases exactly as they are. Any other language string still falls through without touching `environment.language`. I also still need to check whether other callers rely on `LoginLanguage` values for this field.

Alongside that, I drop the `using` directives for `Assets.Scripts.UI`, `Assets.Scripts.Manager.Scene` and `Assets.Scripts.Manager.LogicManager.LoginLogic`, which look unused here, and do the same sweep in the other scripts. The removals only matter if nothing in the file still resolves through those namespaces, so a compile is the real check. A test should pin each language string to its expected `lobby.LanguageID` integer, especially Traditional to Big5.